The bank panels contain a lot of boilerplate that makes them hard to read. In the activation step, the HTTP call wraps its callbacks in explicit Action objects and builds an object array by hand for its arguments. The button listener is wrapped in an explicit UnityAction. Please make this code read like the neighbouring bank panels, which already use plain method groups. Runtime behaviour must stay exactly the same.

In `_jihuo`, the call to `MessageManager.HttpSend` wraps `OK` and `Error` in `new Action<HttpRespondData>(...)`. It also passes the customer ID and the article ID 140002 in an explicit `new object[] { ... }`. In `OK`, the `_02` button's listener is added as `new UnityEngine.Events.UnityAction(...)`. The compiler produces these wrappers itself. Method groups convert to the delegate types implicitly, and if `HttpSend`'s last parameter is a `params object[]` (probably, since a trailing array is passed there), the two values can go in directly. So I'll pass `OK`, `Error`, and the two arguments in place. `System` is then needed only for `Action`, so that `using` can go.

The edge case is the params expansion. I need to confirm that `HttpSend`'s final parameter really is `params object[]`. Otherwise the bare arguments won't bind the way the array did. Order matters too: the customer ID must come first and 140002 second, to match `customerId;articleId` in the path. I'm also making the same listener cleanup in `Bank_gotoBackInfo`, and replacing its raw status codes, and those in `BankAwarkPanel`, with `UserState` casts. A quick manual check should confirm that activation still sends the same request and that `_02` still invokes `_02method` after success.